An event subscription created with a null filter reference is accepted by the constructor, but its action never runs: getting the execution strategy returns nothing. A payload-free subscription without a filter should instead run its action on every publish, like an always-true filter.

The constructor already lets filterRef be null. It only checks the type when a reference is supplied, and a comment there admits the trap. In GetExecutionStrategy, though, the Filter value comes back null when there is no reference. The guard that treats a null action or null filter as "subscriber gone" then returns null, so the subscription is silently dead. The real cause is that the guard cannot tell a collected weak filter from a filter that was never given. I don't want to drop the null-filter check, because it still has to catch a filter whose target was collected. So I'll only swap in an always-true filter when filterReference_ itself is null. Then a collected filter still yields null, and an absent one means "run always".

The constructor comment needs rewording to match. A test should build a subscription with a DelegateReference to a handler and a null filter reference, call Execute on its strategy, and assert that the handler count goes up.